The x86-64 code generators refer to bit-access kinds and jump conditions by names that the shared Code386 enums do not have, such as upper-case access names, an unconditional "always", carry and parity-odd. That code cannot build. Those names should be accepted, with their existing meanings wherever one exists.

Today the access enum in Code386 knows only its own members: Write, Set, Reset and NONE at byte.MaxValue, plus Read, which is probably there too. The Condition enum already has some generator names, such as UNCONDITIONALLY for VOID and UNDEFINED, but lacks others. The x86-64 generators (264, and V351410 in particular) were written against a different vocabulary: None, READ/WRITE/SET/RESET, Undefined, ALWAYS, CY, PO and NOT_PARITY. They also need three access kinds that do not exist yet: assigning a bit, and writing a set or a reset. I could give the generators their own enums, but then every shared helper would need conversions. So I alias the names onto the existing values and keep one type. Genuinely new kinds get explicit values: Assign = 4, SetWrite = 5, ResetWrite = 6.

The edge cases come from duplicate values. A switch that lists both an alias and its original will not compile, and ToString may print either name. I need to check that 4, 5 and 6 do not collide with the implicit values of the existing members. Tests should pin down that CY equals LT_UNSIGNED, that PO and NOT_PARITY equal NP, that ALWAYS equals VOID, and that Undefined and None equal NONE. They should also confirm that Assign, SetWrite and ResetWrite are distinct from every other access value.